Several activities name their local variables vaguely, for example `builder2` for a confirmation dialog builder, or `ad`, `bcd` and `response2`. Readers have to trace each use to learn what it holds. Rename these locals to descriptive names with no change in behavior, so the code is easier to maintain.

In the email-removal handler, the dialog that asks "Are you sure you want to remove selected emails?" is built in a local called `builder2`. It sets a title, makes the dialog non-cancelable, adds a "Remove" button that posts the loader visibility change and calls `asyncRemoverPersonagemEmails()`, adds an empty "Cancel" handler, and then shows the dialog. The "2" suffix carries no meaning, so I'm renaming it `confirmBuilder` because it is the confirmation step. I'm leaving the fully qualified `Android.App.AlertDialog.Builder` type as it is, and also the lambdas and the message strings.

This is part of a broader cleanup, so the same treatment goes to `ad` → `alert`, `bcd` → `contentView`, and `result`/`response2` → `definition`/`parsedResponse` in the other activities. Each rename has to cover every use in its scope, including the uses inside the posted lambdas. A missed one would be a compile error, not a silent change in behavior, so a successful build is the main check. Beyond that, a quick manual check that the remove confirmation still appears and acts as before is enough.